Site files do not survive a trip through a machine whose locale uses a comma as the decimal sign. Gains, delays, EQ values, crossover frequencies and AccuBass settings are written with commas and read back wrong, or not at all, so a file saved in Germany differs from one saved in the US. Site files should always use one fixed number format, whatever the OS locale. Separately, the master PIN is a literal written into the code. It should be a setting on the persister, where empty means no master PIN, so each build or test run can set its own.

Every number that the persister writes into a site file goes through a bare ToString(). Every number it reads back goes through System.Convert.ToDouble with no format provider. Both use the thread's current culture. That covers input gain and the mono, left and right delays, output levels, the 30 EQ values per side, the crossover frequencies and slopes, output delays, AccuBass threshold and level, the RTA recall values, and the ISO band frequencies. Under de-DE a gain of 0.5 is written as "0,5". A file written elsewhere with "0.5" is then parsed under the comma convention, which gives the wrong value or throws. The reader also depends on exact values. The crossover slope counts as 12 dB only when the parsed slope equals exactly 12, so a misread slope silently flips the filter.

The file format should not depend on where it was saved. I am passing CultureInfo.InvariantCulture to every ToDouble and every float or double ToString in the read and write paths. I considered forcing the thread culture to invariant at startup. That would also change how numbers look in the UI, which users in those locales expect to see with their own separator. It would also leave the file format hostage to any later code that resets the culture. Naming the culture at each call keeps the rule local to the file format.

Some values need no change. Booleans are written with ToString() and read with Convert.ToBoolean, and those do not vary by culture. Integer indices such as the band number are written with i.ToString(), and I expect that to stay plain digits in the locales that matter. The fallbacks stay as they are: a missing mono delay still falls back to the left delay, and a missing right EQ value or right level still falls back as before. Only the parsing underneath them changes. Old files saved under a comma locale will still read back wrong. I can't recover those without guessing, so I leave them alone.

The master PIN is currently a hard-coded string in several places. It appears in HeaderPanel's three PIN handlers and in CommManager's PIN validation, and the two classes don't even use the same literal. I am making it a public MasterPIN string on the persister, defaulting to empty, with an isMasterPIN(pin) check. That check returns false when the setting is empty, so an empty entry in a PIN form never counts as the master. Then every caller, including the branch in CommManager that sets masterPINWasEntered, asks one place instead of comparing against its own literal. The test scene builder fills MasterPIN from the MASTER_PIN environment variable, falling back to empty.

Another part of HeaderPanel also changes. The reset path without a PIN now runs only when the hardware is not alive. The delay-unit menu item now cycles CrossoverOutDelayModifier.delayUnit from inches to centimeters to milliseconds and back. CommManager now resends the first queued command rather than the last. These are separate fixes in other files.

The site-file test should switch CurrentCulture to de-DE, save, and restore invariant afterwards. It should then assert that the written text still uses dots, for example "Mem A -3 False 0 0.5". That proves the writer ignores the locale, and reading it back checks the parser too. For the master PIN, a test should cover the empty setting: with MasterPIN empty, no entry should count as the master.